The wording for the reasons to keep overlapping services lives in this words class. It probably needs to match wherever the core rules describe those reasons, and today the two can drift apart. Each reason should have one label, shared by the screen and the rules, so users always see the same sentence.

Right now ServiceOverlapWords.ReasonLabel holds its own switch. It maps NascIssuedBoth, DifferentSupports and ReplacedAndInvoiced to their own sentences, and any other value falls through to "It is one document recorded twice on purpose". I want one owner for this text, and I'd like it in Raldalio.Core.Services.ServiceOverlapRules. So I'll have the words method pass straight through to ServiceOverlapRules.ReasonLabel. I'm keeping the method here rather than changing every caller. The same push shows in MeetingProperRules: its length now comes from MeetingRules.EndFor instead of its own default.

I still need to check that ServiceOverlapRules.ReasonLabel exists with the same four sentences and the same default arm. Otherwise RecordedTwice, or an unknown value, could start showing different text. A test should check every enum value's label through the words class against the rules class. It should also pin RecordedTwice to the "recorded twice on purpose" sentence.